Under concurrent requests for the same session, the session caching layer misbehaves. Two requests arriving together can each end up with their own copy of the session loaded from the backing store, and access records for a session can be silently lost or corrupted. A background update for a session that is no longer cached can also fail with a null reference. Concurrent requests for one session should share a single in-memory session and have every access recorded. An update for a session with no cached access should be ignored quietly. Otherwise users can see lost state or errors under load.

Today `AddAccess` checks `accessMemory.ContainsKey(sessionId)` and then assigns a new list in a separate step. Two threads can both see the key as missing. The second assignment then replaces the first list, and any access already added to the replaced list is dropped. Even after that, `accessMemory[sessionId].Add(access)` calls `List.Add` with no synchronization, so two threads adding to the same session's list can corrupt it. The in-memory branch of session loading has the same check-then-act shape. It calls `inMemorySessionProvider.SessionExists`, and on a miss it reads from `sessionProvider` and calls `CacheSession`. Two racing callers can both miss, both read the backing store, and cache different containers. Each caller then holds a container the other does not see.

For the dictionary, `TryAdd` makes the check and the insert one step, so only one thread creates the list. The lazy eviction timer setup inside that branch is then probably reached by only the winning thread, which is what the existing comment intends. I lock on the list itself around `Add` instead of introducing a separate collection type, because other code probably iterates these lists. Those readers, likely the eviction path, need a look to confirm they take the same lock. I could use `GetOrAdd`, but `TryAdd` followed by `TryGetValue` keeps the logging and timer setup tied to the first insert without restructuring much.

For loading, I wrap the whole exists, load and cache sequence in one lock, `inMemoryLoadLock`. A per-session lock would let unrelated sessions load in parallel. It would also need its own lifetime management. A single lock is simpler but serializes all in-memory-path loads, including backing-store reads on a miss. I accept that for now and note it as something to revisit if it becomes a bottleneck. The non-caching branch that calls `sessionProvider.LoadSession` directly stays outside the lock.

Separately, the sync handler uses `Instance.GetCachedSessionAccess(e.SessionId)` and dereferences `access.SessionContainer` with no check. If the session is not cached, that throws. I return early when `access` is null. Tests should cover several things. Parallel `AddAccess` calls for one session must record every access. Parallel loads of one uncached session must hit the backing store once and return the same container. A sync event for an uncached session must complete without an exception.